The enum that marks a transaction parameter's direction now names its members In and Out, not Input and Output. Code that builds stored-procedure calls still uses the old names. That includes the tracker lookup that sends @instid and reads back @owner through @insertdt, the reporting metadata code for flexible columns, and other tracker calls. All of these need to use the In and Out names so the project builds again and there is one spelling for direction. Each call must send the same parameters, in the same order and with the same data types as now.

This method fills transactionData.Parameters for a single stored-procedure call. It sends one input, @instid, which is set from id.ToString() only when id is not null. Then come the outputs from @owner through @insertdt, each marked as an output and given a DataType. Most are VarChar. @phonetype and @sitenumb are String, @version and @private are Int, and @active is Boolean. The results are read back by position later, so the order of the Add calls is part of the contract with the procedure.

The need is a naming one. ParameterType is moving to the spellings In and Out. Every place that sets Type = ParameterType.Input or ParameterType.Output has to follow, or it stops compiling. The same pattern shows up in several places: the tracker file with param0 to param4, the one with tParam1 to tParam5, the one using sqlbigint and nvarchar, and the flexible-column setup in the reporting metadata code. I expect more call sites still need a search for ParameterType.Input and ParameterType.Output across the whole solution.

One option is to keep Input and Output as obsolete aliases that have the same underlying values, so old call sites keep compiling. I would rather update the call sites directly. Two spellings for one meaning invite mixed usage, and the alias would linger. The call sites only assign the enum, so the edit is mechanical. It is better to do it once, everywhere, than to carry a shim.

What must not change is everything other than the direction name. @instid stays first, and its Value is still left unset when id is null. I do not fix that here; it is outside this rename. The inconsistent data types, String next to VarChar and Boolean for @active even though it is read as text and compared to "1", stay exactly as they are. Changing them would change what the procedure receives, and that is not part of this task. I also still need to check whether anything stores or compares ParameterType by name or by numeric value, such as logging, serialization, or a switch in the executor that maps direction to the driver's direction. In and Out have to map exactly as Input and Output did. If a switch names the old members explicitly, it needs the same update, or the executor could fall through to a default branch.

Beyond the visible files, the other data-access classes that build TransactionParameter objects need the same edit. Any test helpers that construct parameters need it too. Since the compiler will flag every leftover reference, a clean build is the main completeness check. Only code that names the members by string, for example through reflection or configuration, would slip past it, and I should look for that.

A useful test builds the transaction data for this lookup without hitting the database. It should assert that the first parameter has Type In with the id's string as Value. Every following parameter should have Type Out, with the same DataType sequence as before and the same count. A second case, with a null id, should confirm Value is still unset rather than throwing. A matching check on the executor's direction mapping would pin that In and Out reach the driver as input and output. That guards against a silent swap that compiles but breaks at runtime.